The two thumbnail lists (files on the PC and files on the camera) have no way to change the mark that shows which file is currently displayed. We need to be able to clear that mark on every local thumbnail or every camera thumbnail, and to put it back on the selected camera thumbnail. We also need a way to scroll either list back to its first item. This keeps the thumbnails in step with what the viewer shows when the user moves between sources or reloads a folder, so a stale highlight does not point at the wrong file.

The selection paths in this view repaint thumbnail backgrounds imperatively. When bSelectionChange is false they call ThumnailBackgroundChange, and the code near the end of the region sets the background of a text block such as myTextBlockbd to the dark 0x28 grey. The call sites in the other view files are being moved to ThumbnailBackgroundUpdate, so the two calls here have to follow or the build breaks. I still need to confirm where that routine itself is declared, and that nothing else calls the old name.

What is missing is a separate mark for the file being shown. Judging by the names, the item templates carry two text blocks per thumbnail: txtblocklistMediaLocal or txtblocklistMediaCamera, plus a partner with a "bd" suffix. The mark consists of giving both of them the light 0xbb fill instead of the dark one. The local list only ever needs the mark removed. The camera list needs it removed and also restored on the selected item.

I plan one routine that takes the list, the base text block name and an isMark flag, plus three small wrappers so the call sites read clearly. An item gets the light colour only when isMark is true and its container IsSelected is true. Every other item gets the dark colour, so a single pass both clears and sets. I considered moving this into XAML triggers on IsSelected. But the mark means "shown", which is not the same as "selected". The existing background code already works through containers and ContentTemplate.FindName, and the lists now use ThumbnailListBox with its own container type. Staying imperative is the smaller and more consistent step. A depth-first visual-tree search provides both the ContentPresenter inside a ListBoxItem and the ScrollViewer inside a list, which also covers the scroll-to-top helper.

Edge cases. Under virtualization, ContainerFromItem returns null for items that are not realized. The search returns null for a null root, so those items are skipped rather than throwing. However, they will not be repainted when they are realized later, so a later background update probably still has to cover them. The casts assume the container is a ListBoxItem and that both named text blocks exist in both templates. ThumbnailListBoxItem needs a look to confirm it derives from ListBoxItem. A missing name would throw a NullReferenceException. For scrolling, if the template has not been applied there is no ScrollViewer, and the call does nothing.

A test should pin down several things. With one camera item selected, adding the mark gives exactly that item's two text blocks the light fill and leaves every other item dark. Removing the mark leaves every item in either list dark. Unrealized items cause no exception. After MoveScrollTop, the list's vertical offset is zero. Every former call site compiles against the new routine name.